Several methods in the service client class are full of noise: locals declared up front and set to null and then immediately reassigned, copies of parameters and loop variables under a "_W" suffix, and values stored in a "returnValue" temporary only to be returned on the next line. This makes simple methods such as job lookup, job defaults, import-format detection, temp-file naming and the file-open checks hard to read and review. I want these bodies tidied so each reads directly. Behaviour, ordering, return values and exceptions must stay exactly as they are.

The methods in question are GetAddressBookEntryIDs, the jobs collection getter, both FindJobByFileName overloads, CreateStatusJob, SetupJobDefaults, the array overload of GetImportDataFormat, TmpFileFor, TestOpenFile and TestCreateFile. They share one pattern. Variables are declared at the top, often initialised to null, and then assigned straight away. Some are assigned null twice, like entryIDs. Parameters and loop items are copied into extra locals such as formatsW, format_W and item_W. Every exit goes through a "returnValue" local, and in FindJobByFileName the final null return even sits inside a bare brace block. None of these temporaries changes what is computed. They only make the reader trace assignments to confirm that.

My approach is to declare each variable where it is first given a real value, iterate the real collection or array directly, and return expressions directly. I am deliberately not restructuring further. I could turn GetAddressBookEntryIDs into a LINQ projection or make FindJobByFileName a FirstOrDefault query, but that changes the style of the surrounding code. It also pulls in dependencies whose presence I would need to check. Plain loops keep the current order guarantees visible. Those guarantees matter: IDs come back in entry order, the first matching job in list order wins, and the first recognised format in array order wins.

A few details need care so that behaviour really is unchanged. In the array overload of GetImportDataFormat, returnValue stays a real variable. It starts at ImportDataFormat.Unknown and is overwritten by each probe, so its value after the loop is still whatever the method returned before. I only drop the copy of the array and of the current element. In SetupJobDefaults the sender and recipient are still copied from the file first. Only Guid.Empty values are then replaced by GetActiveAcountID and GetDefaultClientID. The same job instance is still mutated and returned. In TmpFileFor the entry with no data stream still returns fe.Name. In the other branch, RegisterTmpFile still runs before SaveFileDataStream, so a failed save still leaves a registered path. fileDir and fileName just move into that branch.

TestOpenFile and TestCreateFile keep the same FileStream arguments and still close immediately. I am not adding using blocks. If the constructor throws, nothing was opened. If it succeeds, Close runs at once. Wrapping in using would be a further change I don't need here. The collection getter still hands out the live mJobs list itself, not a copy. I leave that alone, because this is a readability pass.

Nothing outside these method bodies changes, and the signatures stay the same. Callers therefore need no edits. The loop counter i stays declared at the top where it already was, so nothing else needs to move.

Tests should pin down the behaviour I am claiming to preserve. GetAddressBookEntryIDs should give an empty array, not null, for an empty book, and IDs in entry order otherwise. FindJobByFileName should match case-insensitively, honour JobCode.Unknown as a wildcard, return the earliest duplicate, and return null on no match. SetupJobDefaults should fill only the empty GUIDs. GetImportDataFormat should give Unknown for an empty array and the first recognised entry otherwise. TmpFileFor should return the name unchanged when there is no stream, and otherwise a temp-folder path that is registered.